The UI tests for the study form only cover checking lessons and running a study session through to the end. The other ways of studying have no tests. Nothing checks automatic study with sound on, where each clip ending moves to the next card, or with sound off, where a timer drives it. Looping is unchecked, and so are pause, resume and stop, and manual stepping with First, Previous, Next, Last and Play. I want tests for these so that regressions in how the form moves between cards, stops, clears and wraps get caught.

The test class already drives the form through helpers: Choose, CheckLessons, Click, Get<T>, Text, StudyToEnd, Until and Shown, plus a `shown` collection that records each pinyin displayed. The existing tests check lessons and assert the sequence StudyToEnd returns. One of them checks "Teacher's words" and "Greetings" and expects the cards in lesson order, ending with an empty string. The form has behaviours beyond that which nothing pins down. These are playback with sound versus the timer, the loop checkbox, pause/resume/stop, and the manual mode with its navigation buttons. This is test work only, so I add facts to this class and leave production code alone.

For automatic study I set cboFreq to "0" so nothing waits on the interval. With ckPlaySound left on, Greetings should yield "nǐ hǎo", "zài jiàn" and then blank, and btnStop should be disabled once the run finishes. Then I turn on ckLoop, clear `shown`, and click button2 again. I wait with Until for at least three cards and expect the first card to come round again as the third. I compare only the first three because looping never ends. A second fact turns sound off and checks no lessons. That pins the fallback where all lessons play in order and the timer advances the cards.

Pause needs care because the two drivers behave differently. With sound, pausing should hold the clip. After sleeping 600 ms and pumping messages, only "yī" has shown. Resuming should carry on to "èr", which I wait for with Until. Without sound, at a frequency of ".25", a tick that fires while paused should be dropped rather than queued. Resume itself then shows the next card at once, so I assert "èr" right after the click, with no wait. Stop should re-enable button2. After a further 600 ms with no stray tick, all three labels (lblPinYin, lblCharacters, lblEnglish) should be empty. The sleeps plus Application.DoEvents are needed so that any pending timer or completion event actually runs before I assert. Without them a dropped tick and a delayed tick would look the same.

Manual mode is about the edges. Choosing "Manual" in cboMode should hide button2 and show btnPlay. With Numbers checked, First gives "yī". Previous at the start stays put, and Next moves on. Play replays the current card without advancing. Last gives "sān", and Next at the end stays put unless ckLoop is on. With loop on, Next wraps to "yī" and Previous wraps back to "sān". These bounds are the most likely place for an off-by-one, so each gets its own assertion.

The tests need Thread, List and the WinForms types in scope, and the usings probably need checking. I rely on the existing helpers as they are. I should confirm that Until polls with DoEvents and has a timeout, so that a broken loop fails the test instead of hanging it.